Removing users from a business record's data permissions leaves that record's summary row in dar_order_group listing the removed users. It stays stale until the next insert for the same business id, and it is never cleared when the last user goes. The permission list also loses the user's name whenever the row's company is missing or deleted. The user-name and company-name helpers can only return Chinese names, and callers that need English names have no way to ask for them. Deletes should keep the summary accurate, and names should be correct in both languages.

Right now the delete path hard-deletes the matching rows by auid and business id, then returns. The comment on it says plainly that the summary row is not rebuilt. So auth_auid_ids and the other auth_* arrays keep naming users who no longer have rows. Anything that filters on the summary would still treat those users as having access until some later insert happens to rebuild it. The fix is to call SaveGroupPermissionAsync(businessId, currUserId) after the delete, the same rebuild the insert path already relies on. Then I return whether any rows were actually deleted.

Calling the rebuild alone is not enough, because of how its update is written. It does "update … from a where field = a.new_rel_id", where a is probably the aggregate over the remaining permission rows. If every user is removed, a has no rows, the join matches nothing, and the update quietly does nothing. The summary would keep the last list forever. I will drive the update from a single dummy row, "(select 1) b left join a on true", and match on the business id parameter instead of a.new_rel_id. When a is empty, the new_* columns then come through as null and the summary row is cleared rather than skipped. When a has a row, the result is the same as before.

While checking the permission list query I found that the admin_user join filters on d.is_delete, which belongs to the company alias. When a permission row's company is deleted or missing, d is all nulls, the condition fails, and the user name drops out too. It should test e.is_delete. Separately, GetCurrUserId only returns 0 when IsAuthenticated is exactly false. With no HttpContext the null chain yields null, the check passes, and the next line dereferences HttpContext. The delete-and-rebuild now runs in background paths such as handover, so I will return 0 unless the result is true.

For the English names, GetAdminUserNameAsync and GetCompanyNameAsync take an isGetCN flag that defaults to true, so existing callers are unchanged. The memory-cache key has to include the language, otherwise the first language looked up would be served for both. For users the English value is NameEN. Company info currently maps NameENFS from name_fs, the same column as NameCNFS, so an English lookup would quietly return the Chinese short name. That mapping has to read name_en. I still need to confirm which field GetCompanyNameAsync picks for each language. The IOrderRepository test wrappers on both repository classes need the new optional parameter passed through. While in this area, a handover whose DataType is missing from the config should throw instead of returning null tables.

The insert test will also exercise deletion on one repository instance. After inserting 1, 2, 3 and the handover copy 9, the summary reads "1,2,3,9". Deleting 2 and 3 should leave "1,9". Deleting 1 and 9 should return true and leave the summary value null, which pins down the empty-aggregate case. The stale-data bug would show up as "1,9" surviving, not as an error.

For the join fix, I will insert an order row pointing at company 3, which CompanyNameAsync already resolves to "-". Then I assert the company name is null while the user name is still "lisi". Finally, UserNameAsync(1, false) should give "San Zhang" and CompanyNameAsync(2, false) should give "Company Two". Both sit next to the Chinese assertions, so running them in one test also checks that the two cache keys do not collide.